The invoicing form frmFac_Facturar still declares a long block of SqlConnection fields under the comment about the module's connection to the database, one for nearly every lookup the form has ever done (clients, folios, taxes, SAT catalogs, accounting, and more). They clutter the class and make it hard to see which data access the form really uses. They also suggest a connection-per-lookup design that no one should copy. I want that dead state gone so the form's declarations reflect what it actually depends on, with no change to how invoicing behaves.

At the top of frmFac_Facturar, under "Conexión del módulo hacia la B.D.", sit some forty form-level fields typed SqlConnection: cnnBDOpeCli, cnnBDOpeCli2, cnnBDOpeSal, cnnBDPolSerie, cnnBDCveSat, cnnBDUniSat, the cnnBDCnt family and so on. They are declared with Dim and no initializer, so declaring them opens nothing. Whether anything still assigns or reads them is what decides if they can go. I believe the form's queries now go through local or shared connections, which would leave these fields as leftovers from an older one-connection-per-table style.

I plan to delete the whole block along with its comment header rather than keep a few "just in case". Leaving a subset around would keep the same confusion alive. The alternative of wrapping them in a disposable holder only makes sense if they are used, and I don't think they are. Before deleting, I'll search the class, including the other Partial Public Class parts of frmFac_Facturar, for every name. Since these are form-level Dim fields, a designer file or another partial part can reach them. If any reference turns up, I'll convert that use to a locally scoped connection in a Using block before removing the field. I also need to watch for reflection or late-bound access by name, which the compiler won't catch. The sibling form frmFac_FacturarRetail is getting a similar cleanup of unused private fields such as strNumPed, strFecPed and strAduPed, so I'll keep the two consistent.

Success is mostly a clean compile plus unchanged behavior. A smoke test should open the form, create and save an invoice, and exercise the paths named by these fields (SAT key lookups, series/folio assignment, accounting posting), checking that none of them throw a NullReferenceException or try to use a missing connection.